When ringo is the troubleshooter, her action button B and C labels both show a hardcoded "ジャンプ", unlike sachi, kyoha and mayu, whose labels come from per-character definitions. Ringo's labels should describe her own actions and be defined the same way.

Both label lookups in InfoChar switch on Option.eTroubleshooter. For sachi, kyoha and mayu they return a named constant per button, such as NAME_ACT_BTN_C_SCH or NAME_ACT_BTN_B_KHA. For ringo, both the B and C lookups return the same literal "ジャンプ", and anything else falls to "?". So ringo's two buttons carry identical text that may not match what they actually do. Changing her wording would also mean editing string literals in two places instead of one definition.

I'll follow the existing pattern and return NAME_ACT_BTN_C_RGA and NAME_ACT_BTN_B_RGA. The RGA suffix matches the naming already used elsewhere, for example char_rga in StageProc. I still need to check whether those constants exist alongside the _SCH/_KHA/_MYU ones. If they don't, I'll define them with text that fits ringo's real B and C actions, which means looking at how CharCtrl handles ringo's buttons. The other cases and the "?" default stay as they are. A test should confirm that, with ringo selected, each lookup returns its own constant's value, and that sachi, kyoha and mayu still return their existing labels.